On the tier-4 "positive" lead choices in this lead progression manager, the role-with-ability and remove-a-clue options don't reveal their exact effect the way the neighbouring role and quirk options already do. Players picking an option at this stage should see exactly what they get. This should match the other lead progression managers.

In case 4, the role and quirk events (AddSingleRandomRoleEvent, AddSingleRandomQuirkEvent) are already built with a true flag, which is probably the show-exact option. AddSingleRandomRoleWithAbilityEvent and RemoveRandomClueEvent are built with only rng, lead and an empty event list, so they fall back to their default. That leaves two of the offered choices vaguer than the rest. The casino manager is getting the same fix in its case 4, including on CasinoChipsGainEvent. Another manager already passes true for RemoveRandomClueEvent and gets it now for the ability event, so this file should follow suit.

I'll pass true as the extra argument to both constructors rather than change their defaults. A default change would also hit callers elsewhere that may want the hidden form, and those still need a look. The filtering through isValidForCurrentLead and the cap from removeAllAfterIndex(3) stay as they are. A test should confirm that both events built in case 4 report exact display, and that which choices get offered doesn't change.